Several in-process test classes each copy the same steps to prepare the player world: find the Resources folder, write a scene table into a fresh temp folder, and call Player.Setup. They also copy the frame-running wait loop and free-port lookup. These should live in one shared place so every test prepares the world the same way.

Right now CoreRulesTests.ManagersOutliveSceneLoadsAndSceneObjectsDoNot does the setup itself. It walks up from AppContext.BaseDirectory until it finds Resources/Data, makes a temp folder with a unique name, writes a scenes.json with CoreA and CoreB, and calls Player.Setup. PvPServerTests, ApiServerTests, DataTests and PurchaseTests do the same with an empty scene table and small differences in the folder prefix. ApiServerTests, DataTests and PurchaseTests each also have a private RunUntil, and these sleep 5 or 10 ms between frames. DataTests finds a free port on its own. Because all these copies drift apart, I want one static World helper to handle it.

World.Setup takes the scene table as an argument and defaults to the empty versioned table. This core test is the only one that passes its own table, because it needs the two scenes. I am keeping the LoadScene call and the assertions unchanged. Every test should still get its own fresh data folder on each setup. The folder prefix becomes the same for all of them, and that should not matter because the GUID keeps each folder unique. RunUntil keeps the 10-second limit as a default and uses a 5 ms sleep throughout. I need to check that the other tests left unchanged still build once their local helpers and unused usings are gone.